Properties marked as a REG_MULTI_SZ style list and properties marked as separator-split multi-values are treated identically, because both kinds share one value. Registry multi-string lists should be compared as unordered sets, while separator-split values keep their current one-per-line display and comparison.

Right now `srISMultyString` and `srIsMultyString` are both aliases of `MultiValue`, so they share one underlying number. Any switch or comparison on the kind cannot tell a registry multi-string list from a separator-split value, and a switch cannot even hold a case for each. I am making `srISMultyString` its own member, documented as set comparison. `srIsMultyString` becomes the primary separator-split member, and `MultiValue` stays as an alias of it, so existing callers of `MultiValue` keep the split-and-show-per-line behaviour.

This inserts a new member, so `srIsMultyStringEx` and every later member get new numeric values. Anything that stores or serializes these kinds as integers probably needs a look. The comparison code has to gain a branch that treats `srISMultyString` values as sets, ignoring order. Whether duplicates count still needs deciding. Tests should pin down that the two kinds are distinct, and that `MultiValue` equals `srIsMultyString`. They should also check that reordered registry lists compare equal while reordered separator-split values still show per line.